Settings and trip data go missing when the program starts from any folder other than its own. The database seems to be found or created relative to the current working folder, and several parts starting up together on first use can fail. The database should always live beside the program, created exactly once, however and from wherever the program is launched.

The settings store probably opens its database by a bare file name, so it resolves against the process's current directory. Launching from a shortcut, a file association or a test runner in another folder then silently creates a fresh, empty database there, and the user's settings appear lost. First-time creation is probably also unguarded. If several threads construct `Settings` and call `GetSetting` at the same moment, each may try to create the file or schema, and one fails. I will anchor the path to `AppDomain.CurrentDomain.BaseDirectory` and serialise the create-if-missing step. Changing the current directory at startup would also mask the problem, but that is process-wide and would change how every other relative path and file dialog behaves.

The test must delete the database in the base folder first, so creation really happens. It then switches to a temp folder and starts six threads that each read `Map.Colour`. Exceptions are collected per thread, because a failure thrown on a worker thread would not fail the test by itself. It asserts there are no errors, no database file in the temp folder, and a database file in the base folder. The original directory is restored in a finally block.